AlignTogether throws an exception instead of failing when its second argument names an object that is not a character, for example when a seated character is aligned with a crate. It should simply end as Failed, including when Align's own start has already failed, so scripts keep running.

The base Align.OnStart fails when an argument names no object or the first is not a character, and it probably runs the stand check before returning. My StandingCheck reads target.Character().Standing without checking it. When the character is not standing, the && goes on to read target.Character().Standing, and for a crate that is a null dereference. The comment in OnStart already says the Running check is what skips the setup, because Fail does not return. But the code checks this.target.Character() even after the base has failed. At that point target may be null, and Fail would be called a second time.

I could catch the missing character inside Align itself, but the base only requires the first argument to be a character. So I handle it locally. OnStart checks the target only while Status is still Running. StandingCheck treats a non-character target as "not both sitting" and leaves the failure to that check. The test should cover two cases. A non-standing Sitter with a Crate target should end Failed. Crate with Crate should also end Failed, with Align failing on the first argument.